When a map image is imported and no georeference file has been picked, the import window should find a matching .map or .saj file that sits next to the image and has the same base name. Today it never finds one, so the user must browse for it by hand.

In frmImportMapImage, when imgmapFileName or sajFileName is empty, the code builds a candidate path. It takes Path.GetDirectoryName(MapImageFile), appends an empty string, then the image's file name without extension and ".map" or ".saj". GetDirectoryName returns the folder with no trailing separator, so the folder and the file name run together. For a file in C:\maps the result is C:\mapsimage.map. That path never exists, so File.Exists fails and the fallback does nothing. The fix is to put the backslash separator between the two parts in both places. Script.PrepareFolder and the File.Exists check stay as they are.

Path.Combine would be the more general way to join the parts. I keep the same string form the rest of the code uses, which probably relies on backslashes and on PrepareFolder. An image in a drive root is an edge case worth a look: GetDirectoryName already ends in a separator there, so the path would have a doubled backslash. A test should place image.png and image.map in one folder, leave the fields empty, and assert that imgmapFileName, and likewise sajFileName, is picked up.